The IIR spec view code is littered with casts that convert values to the type they already have. Examples are int casts on Int32.Parse results, a double cast on a gain before rounding, an XmlElement cast on CreateElement, enum casts on AnchorStyles combinations, and a byte cast on a font's charset argument. These casts add noise, trip analyzer warnings about redundant casts, and make it harder to spot the conversions that really matter. I want them gone so the file reads cleanly, while every computed value, parsed coefficient, mask size and designer layout stays exactly as it behaves today.

The file has many explicit casts that convert nothing. Int32.Parse already returns int, yet each imported IIR coefficient is wrapped in (int) before being added to iirCoeffFroImprt. This happens in both the front-chain branch and the reordered back-chain branch. XmlDocument.CreateElement already returns XmlElement, so casting it for tmpNode adds nothing. Combining two AnchorStyles values with a bitwise OR already gives an AnchorStyles, so the designer's double-parenthesised enum casts on ChangeChannel_Information and enableCheckBox are noise. The same goes for (byte)(0) in the Font constructor, because a constant 0 converts implicitly to byte.

Some casts need a closer look before I drop them, because removing a cast can change overload resolution. In Math.Round((double)iirGainArray[i], 6), the element is a float and Math.Round has no float overload. Without the cast, the float widens implicitly to double and the same Round(double, int) overload runs, so the rounded value does not change. For peD.m_MBQFactor[i] assigned to calcQ, the (double) cast only goes away cleanly if the element is already double, or widens to it implicitly. I need to confirm the element type rather than assume it. The (int) on iirFreqResArray.Length is pure noise, since Length is an int.

The cases I must check most carefully are new Mask((int)(this.m_SamplingRate / 2)) in its two places, and the (int) casts on the send_lower_limit and recieve_lower_limit Frequency entries assigned to lowbandVoc and highbandVoc. These casts are redundant only if m_SamplingRate is an integer type and Frequency holds ints, which is probably the case. If either were floating point, dropping the cast would either fail to compile or, worse, pick a different Mask constructor and silently change the mask size. So I will check the declared types and the Mask constructor overloads before removing these, and leave any cast alone that truncates anything. The comment above the first Mask creation says the mask is sized to half the sampling rate. That meaning must not change, and integer division of an int sampling rate already gives the whole-number result the cast implied.

I am not rewriting or restructuring anything. The goal is to remove only the casts that are no-ops, not to touch the real narrowing conversions nearby. The (float)calcQ and (float)d conversions stay, because those actually narrow. Keeping the scope this tight keeps the change easy to review. A reviewer should be able to confirm every edit is behaviour-neutral just by checking the types involved.

The same cleanup applies in neighbouring parts of the plugin. The calibration view has a (ushort)2 added to m_shiftFactor, a (byte)0 font charset, and byte comparisons against (byte)0. The diff/merge code has a redundant (Int16) on BitConverter.ToInt16 and an (int) on an int offset. I will treat those the same way. In each case the constant or return value already has, or implicitly converts to, the target type.

Because the intended effect is zero behaviour change, a test should pin down the observable results rather than the syntax. Importing a known coefficient file for both the front chain and the other chain should give the same ordered integer list as before. Building the mask from the editor and from a loaded string should give the same size for a given sampling rate. The lowband and highband limits should match the first and last mask frequencies. The EQ-points export should round gains to six decimals as before. The designer-generated controls should keep their bottom-right anchoring and bold font.